Game tests currently pass even when the game logs an error or an exception along the way, so real failures can hide behind green runs. Every game test should fail when errors are logged, unless that test says up front how many it expects. Tests that clean up files or folders must still clean up when that check fails. They also must not leave the temp message folder behind.

GameTest is becoming strict: its Dispose will assert that the number of logged errors and exceptions equals the test's expectedErrors. In TesterTests, Dispose calls base.Dispose() first and only then restores Console.Out and deletes the debug and message files. Once the base can throw, a failing assertion would skip that cleanup. Console.Out would stay redirected into our StringWriter and Debug.txt would be left in the data path. So I wrap the base call in try/finally and do the cleanup in the finally. I do the same in the other test class that restores room files.

While I'm here, the file handling is loose. The constructor and Dispose call File.Delete(messageFile) without a check, and that call probably throws if the product's temp folder is missing. So I guard both with File.Exists. I split out messageFolder and record whether it existed when the test was built, so Dispose only removes the folder if the test created it. That keeps a user's folder safe.

The test that sends "NoSuchMethod 1" makes the tester log the failing command's exception. It has to declare expectedErrors = 1 before the test ends, or the new check would fail it. The tests should pin down that the expected count matches exactly: one logged error is fine there, and none is fine elsewhere.